The spawner for this level runs its wave schedule by frames, not by time. It gets through at most one tick per frame and throws away any time left over. So the whole level runs at a different speed on each device: at 60 fps the last wave, at tick 36900, comes after about 615 seconds, and at 30 fps it takes twice as long. Slow devices get a longer, easier game.

The schedule should follow game time at any frame rate, with one tick per 5 ms. Each wave should still spawn exactly once per run. The other level spawners need the same behaviour.

Update adds Time.deltaTime * 200 to _per100time every frame. Once that reaches 1, it increments _sectime and sets _per100time back to 0. At 60 fps one frame adds about 3.33, so the reset drops about 2.33 ticks every frame. Below 200 fps, _sectime therefore counts frames. The wave checks compare _sectime against fixed values with ==. That works only because _sectime grows by exactly 1 from 0 and so always holds exact whole numbers.

The direct fix is to carry the overshoot: subtract 1 instead of resetting, and keep going while a whole tick remains. But if the loop only advanced _sectime and left the checks after it, a 3.33 frame would jump the counter by 3. Any wave value it skipped would then never match. Switching the checks to >= with "already fired" flags would avoid that, but it means adding state for dozens of waves. Instead I move the closing brace so that all the == checks sit inside the loop body. Each pass then raises _sectime by one and runs the checks for that exact value. Every threshold is seen in exactly one pass, and _sectime still only ever holds whole numbers. The last wave at 36900 arrives after 184.5 s of game time, whatever the frame rate.

There are some edge cases. One long frame, such as a hitch or a resume, now runs many passes. It can spawn several waves in that one frame, all from the spawner's position. That is the intended catch-up. Above 200 fps, a frame adds less than one tick and runs at most one pass of checks. _per100time keeps a fractional remainder, and repeated subtraction may drift it slightly. That does not touch _sectime's exactness. In two of the other spawners the final tick sets Time.timeScale to 0, and their loops also stop on that so no more passes run. This level's last block shown only spawns, so I still need to check whether it ends the same way before I add that guard here. The per100time "0" label and the comments describing frame counting need updating in every spawner.

A test should feed Update fixed deltaTimes, such as 1/30, 1/60 and 1/240 s. It should check that _sectime equals the floor of the total time × 200, and that each wave's spawn method runs exactly once. It should also check that a single large deltaTime fires every wave it passes over.